In the miner animation code, the local holding the lantern's vertical offset from the curve is named `lanytarY`. That looks like a typo and makes the lantern motion harder to read and search. The variable should have a clear, correctly spelled name, and the animation must behave exactly as it does now.

Each frame, the animation update computes `fract` as `actualTime / animTime` and samples `lanternCurve.GetYValue(fract)` into a local called `lanytarY`. That variable is used in two places. It builds `lanternTar`, which offsets both `lantern.localPosition` and `lanternHand.localPosition` from their base positions. It also drives the lantern's Z rotation, scaled by 60 degrees. The name appears to be a misspelling of "lantern target Y", and it sits right next to the properly spelled `lanternTar`. Anyone grepping for "lantern" misses it, and readers have to stop and decode it.

I'll rename it to `lanternTarY` so it matches `lanternTar`. The declaration, the `Vector3` construction and the `Quaternion.Euler` call all change together. It is a local, so nothing outside this method refers to it and no other file needs to change. The arithmetic stays the same. A test, or a quick play-mode check, only needs to confirm that the lantern's position, rotation and hand offset at a given `fract` match what they were before the rename.